The PRIVORA main menu in the test start scenes lacks parts that the game code relies on. Several menu entries (the activity countdown, cup match, one-on-one, QQ blue VIP, QQ hall and society match) have a countdown or tip widget that the code shows and hides together with a panel around it. In the test scene those widgets, and the panels around them, do not exist, so that code cannot act as it does in the real game. The menu should carry each of these widgets inside its panel, so menu tests match the real scene.

Today the scene for the PRIVORA menu is a long list of objects: the menu entries and their buttons, built by the `Buttons` helper from the entry types, joined into one array. Each entry gets its object and the Button on it, and nothing beneath. The real menu has more under some entries. A countdown text or tip sits inside its own panel object, and the code shows and hides that panel, not only the text.

The cause is that the entries' widget fields (`countDown_`, `time_`, `countdownTxt`, `tip_`) have no objects in the test scene, and neither do the panels around them. Code that turns these on and off probably reaches the panel from the widget or by name. Without both objects it fails, or it does nothing that a test could check.

The pattern is the same every time: the panel is named after the field with "Panel" appended, it sits directly under the entry, and the widget sits inside it with the field's name. So I will add a small helper that takes the entry name and the field name and returns those two objects, parent first. I will then join its results onto the existing button list. This is better than writing twelve `O(...)` paths by hand, where a typo in one path would be easy to miss. It also keeps the naming rule in one place. I will not fold this into `Buttons`: that helper is about a Button on the entry's own object, and only some entries have these panels, with different field names. The widgets need no component types here. Whether the code needs a Text or similar on them still needs a look against each entry's field type. If it does, the helper has to grow a component argument.

For ordering, the panel must come before its child so the path resolves. That also follows the rule noted in the scene comments: objects referred to by a later one's field come first. Two entries share a field name (`tip_` under the QQ blue VIP and the QQ hall, `time_` under the cup match and the society match). They stay apart because each path carries the entry's name. I will also fix the comments on the KOF community scene while I am here. One should say that the main menus sit in one panel under the canvas, named "Menu", which a board opened over them hides. Another should mention that each chat panel's channel tabs come with their lists.

A test should open the PRIVORA menu and check that each of these six widgets exists under its panel. Where the game has data for it, the test should also check that the panel is shown or hidden as the countdown or tip applies. The scene must also still build with no duplicate or missing parent paths.